The forward curve display can fail when the grid controller reports a market mode before the control's window exists. The first mode update can arrive that early, and posting the image change to the UI thread then breaks. The market-mode image on the contract title label should update reliably however early the first notification comes.

When moGridController raises MarketModeUpdated, the handler calls Me.BeginInvoke with a MethodInvoker that sets ContractTitleLabel.Image from GetMarketModeImage(e.Mode). BeginInvoke on a WinForms control needs the window handle to exist. The first mode notification can come before this control has its window, and in that case BeginInvoke throws instead of queuing the update. Since this happens inside an event handler, the exception probably surfaces in the controller's raising code.

I'm switching to the project's GUIInvoke helper, passing Me, the same MethodInvoker, Nothing, and False. I'm assuming the False selects a non-blocking post, to match the current BeginInvoke behaviour, and the Nothing is an unused argument. I still need to check how GUIInvoke handles a control whose handle doesn't exist yet: does it defer the call, run it directly, or drop it? If it drops it, the first mode image would be lost. A test should raise MarketModeUpdated before the handle is created and confirm there's no exception and the label ends up with the right image.